In SetDefaultButton, the local that holds the button found for a produce type is called `temp`, which says nothing about what it holds. Readers have to trace the lookup to understand it. The variable should get a descriptive name, and behaviour should stay exactly the same.

SetDefaultButton takes a ProduceTypeEnum and starts with a null Transform. When `grid` is set, it looks up a child of `grid` named after the type through TransformHelper.FindChild. If nothing is found, the method does nothing. If the type is already selected, it only shows the panel again and leaves the highlight as it is. Otherwise it calls ClickButton on the found object. The only problem is that the Transform is called `temp`, so the null check and the ClickButton call read as if they act on some throwaway value rather than on the type's button.

I'm renaming the local to `button` at its declaration, the FindChild assignment, the truthiness check and the ClickButton call. This is a purely local rename. No signature or caller changes, nothing outside the method refers to the local, and control flow and the existing comments stay as they are. No new test is needed beyond confirming that the code still compiles and that selecting a type still behaves the same.